After running "1. Set", the port tree can still list the default COM numbers instead of the ones actually written for each module port. The tree should show the number the system will really use for each slot's port, so users can see what was assigned.

Right now the tree walks `modules` and, for each slot, adds one child node per entry in `numbers[m]`, labelled "COM" plus that computed number. Those are the numbers the tool would propose. They are not necessarily what the "1. Set" step stored in the registry. So once a port has been set, the display can disagree with the driver configuration. I want the tree to reflect that configuration.

To do that I need the port index, not just the value, so the foreach becomes an index loop. For each port I open the key under HKLM built from `MultiIOKeyPrefix`, "Slot" plus the slot key, "_Port" plus the port index. If the key exists, I read "Index" and fall back to `numbers[m][port]` when the value is missing. A missing key also falls back, so unconfigured ports look the same as before. I still need to check that this key naming matches exactly what "1. Set" writes.

A test should cover three cases: a configured port displays its stored Index, an unconfigured port displays the computed number, and a key that lacks Index also falls back. The opened key is never disposed, and that may deserve a `using`.